The channel layout and output mute state are wrong after changes. If the input/output channel count goes down and then back up, the hidden channel rows stay hidden. After bridge mode is turned off on channel 2 or 4, the matching output's mute control shows "enabled" instead of the device's real output mute state. Both should track the current configuration.

The layout method reads quan.Basic.InputTDNum and OutTDNum and collapses MVV_4, MVV_3 and so on when the counts are below 4. It only ever sets rows to Collapsed and never sets them back to Visible. So once a smaller count has been applied, a later larger count leaves those rows hidden. The fix is to reset MVV_2–4 and OutV_2–4 to Visible before the collapse logic runs. That makes the method idempotent. Channel 1 is never collapsed, so it needs no reset.

In the bridge handler, OutV_2 and OutV_4 get MuteEnabled = !bridge. That assignment breaks any existing binding. On unbridge it also forces true, which ignores the real mute state. When bridging I still set false. When unbridging I re-establish a OneWay binding to myRankS.out_mute with quan as the source, so the control follows the model again. I probably need to confirm this matches how the binding is set up at init. A test should switch inputs 4→2→4 and check that MVV_3/MVV_4 are visible again. It should also bridge then unbridge and check that OutV_2's mute reflects out_mute and updates when it changes.